Every ColorBlockOption control stays in memory for as long as the application runs, even after its window has been closed. It subscribes to the static MainWindow.isAmplifyViewChanged event and never unsubscribes. Closed windows' controls should be released so memory does not grow over repeated use.

Right now the ColorBlockOption constructor subscribes MainWindow_isAmplifyViewChanged to the static MainWindow.isAmplifyViewChanged event and never detaches it. The existing comment already admits this. Because the event is static, its invocation list holds a reference to every instance ever constructed. Once a window containing the control closes, the control and probably everything it references can never be collected. Unsubscribing in a finalizer would not help, because the finalizer never runs while the static event still roots the object. A weak-event manager would work but is heavier than needed here.

I'll tie the subscription to the control's lifetime in the visual tree: attach on Loaded and detach on Unloaded. WPF can raise Loaded more than once, for example on reparenting or tab switches. Because every Loaded is paired with an Unloaded, the handler should not pile up. One edge case is that a control that is never loaded no longer receives the event. That seems fine, since it has nothing visible to update. The event could also fire while the control is unloaded and be missed; it is worth checking whether the handler should refresh state when it is loaded again. A test should load and then unload the control and confirm the event no longer invokes it. It should also load the control twice and check the handler runs only once.